Many files under the Manufacture Core Domain carry using directives that nothing in them references anymore. Examples are BillPublicService namespaces, the Config.Handle namespace and the SelfMadeDispatchIndex services namespace in the self-made dispatch domain. The dead imports clutter the files, produce IDE and analyzer warnings, and hide which modules each file really depends on. They should be removed without changing any behavior.

The self-made dispatch domain file in the SelfMadeDispatchIndex namespace imports DbLayer.BentityService, BillPublicService.Services, BillPublicService.Dtos.BillNumber, BillPublicService.Dtos.BillTrace, Config.Handle and Manufacture.Core.Services.SelfMadeDispatchIndex. None of these appear to be used. They are probably left over from code that moved or was deleted. Sibling domain files in SelfMadeTicketIndex, SubcontractTask, SelfMadeQCReject, SelfMadeProfit, WorkGroup and Equipment have the same kind of leftover imports, so I will clean them all in one pass rather than file by file.

I only delete using directives. I do not touch type references or add aliases, so the compiled output should stay the same. Two things need care. An extension method can depend on an import without any type name from it appearing in the file, so I have to confirm that each removed namespace provides no extension methods the file calls. And if two remaining namespaces declare the same type name, an ambiguity could change; the removals lower that risk rather than raise it. No new test is needed. The check is that the solution builds cleanly, with no new errors or warnings, and that the existing tests for these domains still pass.